The update client no longer builds. Where it turns the version-check response into update info, it passes named arguments that do not match the record's parameter names. The download code uses an asynchronous disposal form that the build does not accept. The update client, installer, rollback and HTTP body-limit helpers need to compile again, with update checking and downloading behaving exactly as before.

Today the parse step builds the update info with the named arguments SizeBytes, MinSupportedVersion, MandatoryUpdate and HighlightsAvailable. Callers elsewhere already read info.SetupSizeBytes, so the record's parameters are probably SetupSizeBytes, MinSupported, Mandatory and ChangelogSummary. Renaming the record to match these call sites would ripple into the installer and coordinator. I would rather align the named arguments to the record and keep every JSON key the same: "setup_size_bytes", "min_supported_version", "mandatory_update", and FirstHighlight for the summary. The coordinator's call to CheckAsync has the same kind of mismatch and should pass ct: ct. That file also needs an alias so the unqualified Timer resolves to System.Threading.Timer.

The download path wraps the response stream and the destination file in await using. The same pattern appears in the installer, the rollback download and HttpBodyLimit. The build probably does not accept that form, and I will confirm against the project settings. Plain using keeps the same scopes and the same cleanup order, and each dispose becomes synchronous. The checks that stay as they are include the Content-Length ceiling, the running total and the installer's length check against SetupSizeBytes. A test should pin that each JSON field lands in the right property, including the fallback from setup_sha256 to sha256. It should also check that a completed download leaves the file closed and fully written, so it can be reopened and hashed straight away.